There is no end-to-end check that sanity raised by a day's anomalies survives a save and reload. A player who gets through day two ends up with sanity above its starting level, and the next morning is autosaved. If they then quit to the main menu through the pause menu and press Continue on the latest slot, they should come back with exactly that sanity value. Today nothing would catch a regression where the restored game resets sanity or loses the end-of-day increase, and that would quietly break progression across sessions.

The gameplay tests already have a helper, ToDayTwo, that boots to the main menu, picks the classic mode, plays day one through healing, the bill and the newspaper, and then answers the door until the day state machine reaches WorkTimeState on day two. It returns nothing, so a caller that wants to keep driving the UI has no way to reach the UIModule it built internally. The existing totem test checks the in-day sanityValueBuffer and never checks what happens across a save. I want a test that covers the whole round trip through the real menus.

The smallest useful change is to have ToDayTwo return the UIModule it already holds. Existing callers ignore the return value, so they are unaffected. I could add a separate helper or reach the module some other way, but returning what the helper already has is the least intrusive option. Because the test also needs UIModule and PauseWidget, I add a using for MiteZa.Core.UI.

The new test plays day two with FirstDayTests.HealEveryPatientUntilTheBill and PayTheBill, then waits for the next WorkTimeState. The day's anomalies should have raised sanity by then, so I assert it is greater than 50 and store the exact value. From there it presses Escape, waits for the "Pause" widget, and invokes its mainMenuButton. It waits until the machine is in MainMenuState and the "MainMenuUI" widget exists. It runs a few extra frames before invoking continueButton, since the menu may still be settling. Then it waits for "SavedSlotsWidget" and reads its saveSlotsPool.

There are some edge cases to handle. Several saves exist by this point, and I expect three slots, probably one per morning reached plus whatever the earlier flow writes. That count should be checked against how saving actually works. I pick the slot whose SaveNode.createTime is largest rather than relying on its position in the list, because slot order may not match save order. After playButton is pressed, the day state machine may be null for a while during loading, so the wait condition uses a null-conditional on DayStateMachine. The load may also land before WorkTimeState, so the test answers the door again before comparing values.

What the test must pin down is exact equality between the sanity value recorded before leaving and the value after Continue, not merely that it is above 50. This is a float compared with Assert.Equal. That comparison should be exact as long as the value is serialized and restored without any arithmetic. The timeouts follow the file's existing patterns: short waits for widgets and longer ones for state transitions.